The Destiny Arena ticket-purchase handler hard-codes the ticket price of 20 diamonds and the ticket item id 1233. Because these values live inline, tuning the price or swapping the item means editing handler code. Price and item should come from the shared Destiny Arena configuration that the rest of the feature uses.

Today the handler declares a local const perTicket of 20 and multiplies it by amount to get the diamond cost. It checks that cost with CheckDiamond, spends it with UseDiamond, and then calls GiveBonus with the literal id 1233. Other Destiny Arena code is moving its magic numbers (rank capacity, robot display model, timer states) onto DestinyArenaConfig and state types. This handler is the remaining place with the ticket economics baked in. I'll read the price and the item id from DestinyArenaConfig. I won't keep a local alias, because that just reintroduces a second source of truth.

The maxBuy cap of 50 stays local for now. The comment saying each ticket costs 20 diamonds will go stale if the config changes, so it probably needs softening. I still need to confirm that the config values match the old 20 and 1233 so behaviour is unchanged. A test should check that buying 5 tickets deducts 5 × the configured price and grants 5 of the configured item. It should also check that the NotEnough_Diamond path still fires when the balance is below that cost.